The collab private-talk test never checks the minimize button on the PC viewer. There, pressing it while waiting for a response should leave the full menu visible, since minimizing is meant only for phones and tablets. Without coverage, a regression could hide the menu on desktop unnoticed.

The test opens the user action menu for "bob" through EventBus, clicks the private talk button, and fetches the ViewerPrivateTalkMenuController in the WaitingForResponse state. It then signs in as bob and confirms the received invite. Nothing in between exercises OnMinimumButtonClick. The intended behaviour is that minimizing happens only on phones and tablets, so on the PC viewer the general view has to stay up. That platform-dependent branch probably lives in the controller. I still need to check how it decides the device type, but this test runs as the PC viewer, so it is the right place to pin the desktop case.

I'll call annMenu.OnMinimumButtonClick() right after getting the waiting menu and assert that the child "generalViewRoot" is still activeSelf. Checking the concrete child object is more direct than inspecting internal state. Doing it before bob signs in keeps the rest of the flow unchanged, because the menu should stay fully usable. Covering mobile minimizing would need a different test setup, so it stays out of this test.